The game's own random numbers (the srnd slots) are never seeded when the game starts, so they hand back 0 every time. Anything that relies on them behaves the same on every run. Start should seed every slot so the values actually vary.

Right now the start-up path in gameSystem sets mem_path, creates the touch particle and runs app_mem_init, then gctrl_mem_init, set_screen_size and g2d_init. Nothing there calls set_seed for the srnd_x slots in gameLibWork. That is probably why srnd_i returns 0 for every call. I'll seed each slot from currentTimeMillis right after app_mem_init, which probably sets up the slots' storage, so seeding has to come after it. Adding i to the seed keeps two slots seeded in the same millisecond from producing the same sequence. Looping over srnd_x.Length covers however many slots exist, so I don't hard-code a count.

The test runs one Player.Step, which triggers start. It then reaches the non-public srnd_i through reflection. For slots 0 and 1 it draws eight values in the range 1000 and asserts their sum is not zero. Eight draws make a false failure from a genuine zero sum very unlikely.